The form checks `Environment.OSVersion.Platform = PlatformID.Unix` in three places. Each check really asks one question: is there a Windows shell that opens documents and moves the window on minimize? The places are the resize handler that fakes a Move on minimize, the routine that opens a document (xdg-open versus the shell), and minimize-to-tray, which redocks the tray icon. This is a pure readability cleanup with no change in behaviour. I'd like the intent stated once, named for what it means. Then future platform tweaks happen in one spot and the three call sites can't drift apart.

Right now Form1_Resize, OpenDocument and MinimizeToTray each repeat the same platform test. Form1_Resize calls Form1_Move when the window becomes minimized from a non-minimized state on Unix. OpenDocument sends the file to xdg-open with backslashes turned into slashes on Unix, and otherwise to Process.Start directly. MinimizeToTray calls ReDockTrayIcon on Unix when minimizing. The comments already describe this condition as "no Windows shell", but the code spells out the platform enum each time. That hides the reason and invites one site to be changed without the others.

I'll store the result once in a form-level Boolean, NoWindowsShell, set from the same expression and commented with what it implies. I'll use it at all three sites. A field initializer runs once at construction. That is fine because the OS platform cannot change during a run. I'll keep it a plain field, not a property or a per-call function, since the other form state is declared the same way. Collapsing the resize condition onto one line is cosmetic. The And-Also order and the LastWindowState comparison stay as they are, and LastWindowState is still updated afterwards.

PlatformID.MacOSX is still not treated as shell-less. That is how the old checks behaved too, so behaviour is unchanged. Widening it would be a separate decision. Other files may still test the platform directly, and they should be searched, but their semantics may differ. To verify, on Windows, minimize and restore should behave as before and documents should open through the shell. On Mono/Linux, minimizing should still trigger the Move handler once and redock the tray icon, and documents should open via xdg-open with forward-slash paths.